Disk filtering can overfill an output tube without complaint. The maximum-volume check only catches a tube that is already over its limit, so the transfer that pushes it past the maximum goes through. The transfer that would exceed the limit should fail validation.

Right now, when the output rack has a limit (MaxTubeVolume not -1), the code compares OutputDeckGroup.DeckObjects[intCurrentCnt].InTubeVolume against MaxTubeVolume. The comment says this check runs before the volume is added to the tube. So it only sees what is already there. A transfer that takes a tube from under the limit to over it passes. The overflow is caught, if at all, on the next transfer into that tube. If it was the last transfer, it is never caught. The fix is to check the volume after the transfer by adding intAspVol to InTubeVolume in the comparison, and to update the comment to match. Moving the check after the addition would also work. But it would mutate the tube's state before failing, so I'd rather keep the check first. I still need to confirm that the addition below adds exactly intAspVol to the output tube and not intAspVol * sngMultiplier, as the source side does. Otherwise the check would test the wrong amount.

The comparison stays strictly greater-than, so filling a tube exactly to its maximum is still allowed. An unlimited rack (-1) still skips the check entirely. The failure message and the TaskCompletion.Failure return stay the same. A test should cover three cases. A tube sitting at MaxTubeVolume minus intAspVol passes. A tube one unit above that fails on the transfer itself. A single final transfer that would overflow now fails instead of completing.